The paged "inspeções realizadas por escopo" report breaks when no sort column is chosen, and even with one the rows inside a page can come back in arbitrary order. Each page should load and keep a stable, consistent order, defaulting to service number.

In the paging branch the SQL wraps the view in ROW_NUMBER() OVER ({0}) and filters Row between criteria.RowStart and criteria.RowEnd, with TOP {3} on the outside. When orderBy is an empty string, the OVER clause ends up empty. SQL Server requires an ORDER BY inside ROW_NUMBER's OVER, so the query probably fails outright. Also, the outer SELECT has no ORDER BY of its own. The row numbers decide which rows are in the page, but not the order they come back in, so the grid can show a page shuffled.

I'll substitute " ORDER BY ServicoNumero" when orderBy is empty and add ORDER BY Row to the outer query. I'm doing this at the call site rather than changing how orderBy is built elsewhere, because other branches may rely on an empty value. I only compare against string.Empty, so I still need to check whether orderBy can be null. A test should cover an empty sort, checking that the page loads ordered by ServicoNumero. It should also cover a chosen sort, checking that rows follow Row ascending across page boundaries.